The access control client plugin still imports the shared WPF controls and helpers from the old VideoOS.UI.Common.WPF namespaces. Those types now live under VideoOS.RemoteClient.UI.Common.WPF, and the multiple-select combo box now ships with the plugin's own common dependencies. The plugin needs to reference these new locations so it builds against them.

This view model pulls in FilterTree, MultipleSelectComboBoxControl and MvvmHelpers through VideoOS.UI.Common.WPF. With the shared library reorganised, FilterTree and MvvmHelpers belong under VideoOS.RemoteClient.UI.Common.WPF. MultipleSelectComboBoxControl is now a plugin-local copy under VideoOS.AccessControl.ClientPlugin.CommonDependencies. That copy itself now relies on the RemoteClient MvvmHelpers and Threading namespaces instead of its own CommonDependencies.Utils variants.

Only the using directives in this file need to change. Type names stay the same, so nothing in the body needs touching. I could add a global alias, but explicit usings match what the sibling files do. The same retargeting has to happen across the other view models, the UnitsTab and AccessMonitorViewItem views, and the EventsTab code-behind, including fully qualified CustomItem and FilterTreeItem references and the Item alias. One thing that probably changes in the new library is the casing of WpfMessageBoxButton.OK, now Ok, where it is used. The real check is a clean build, plus a quick look that the combo box and filter tree still bind.